The cached device workspace uses leftover patterns that other code no longer shares. A blocking read of a written value still hands a completion callback that belongs to scanning. The config change counter is still read through a ref argument. Bring it in line so it builds and behaves consistently with the other callers.

In the loop over write value infos, each read calls BeginGetValue and then goes straight to EndGetValue, so the call blocks on the result. Even so, it passes CallbackCache.Instance.OnScanCompleted as the async callback. That ties a plain synchronous read to scan-completion handling, which it has nothing to do with. The new GET_VALUE builtin follows the same Begin/End pattern and passes an empty lambda, so I'll do that here too. The result comes only from EndGetValue, so the callback does nothing useful. Giving it a lambda keeps it from firing scan-completed logic as a side effect.

ReadConfigChangeCounter is now called with an out parameter in the transfer config operator, so the signature on the data source has probably changed to out. This call site has to follow or it won't compile. cccValue is then only meaningful when the method returns true, and the code already uses it only inside that branch. Tests should check that a read that fails or is unusable triggers no scan callback, and that the counter value is taken only on success.